The role selector in the test scene doesn't behave like the real one. When a role is "coming soon", the panel should hide its role-select area and show only the coin display. In the test scene the level, name, cost, sale and bonus details stay visible anyway, so tests can't check the coming-soon state. The in-game prop-use panel has the same problem: its score and coin bonus labels still show when their bonus area is hidden. The test scene should nest these elements the way the game does, so that hiding a part hides its contents.

The scene builder creates objects and puts them into a hierarchy with `Under` and `Fill`. For `RolePanel` it fills the property blocks (Iron, Magnet and the skills) directly under `rolePanel.gameObject`. It also leaves `levelLabel`, `nameLable`, `normalPart`, `upgradePart`, `lvMaxPart`, `lockedPart`, `onSaleBlock`, `additionDesc` and `additionLabel` wherever they were created, not inside `roleSelectPart`. The panel probably switches `roleSelectPart` off for a coming-soon role. Because nothing sits under that part in this scene, turning it off hides nothing, and "show" still prints every role detail. The same gap exists for `hud.propUsePanel`: `scoreAdditionLabel` and `coinAdditionLabel` are not children of `additionPanel`.

My fix is to give these objects the same structure as the game. The property blocks get filled under `roleSelectPart`, and the role labels and parts go under it with `Under`. I could instead make the panel code hide each element one by one, but that would change game behaviour to fit the test scene. Fixing the scene keeps the panel code as it is. I will probably pass `additionDesc` and `additionLabel` in separate `Under` calls, since their types likely don't match the parameters of the bigger call. I also need to check that anything already nested, such as the upgrade cost icon and label under `upgradePart`, moves along with its parent and doesn't lose its place. For the HUD, the two addition labels go under `additionPanel.gameObject`.

The hall test should pin this down. After opening the selector and going back one role, which is a coming-soon role, "show" should print `RolePanel` with only the coins line after it. Going back once more to a buyable role and clicking buy should still report Wolverine and the 180-diamond cost.